The level-loading loop in the level selection menu parses the saved level string with variables called `temp`, `tempNum` and `tempCounter`. These names say nothing about their roles, so the parser is hard to follow and easy to break. Rename them so their roles are clear, and keep the parsing behavior exactly as it is.

The loop reads `PlayerPrefs.GetString(currentLevel)` into `temp`. For each column j, row i and layer k, it advances `tempCounter` until it reaches a comma or the end of the string. It then parses the substring that starts at `tempNum` and has length `tempCounter - tempNum` into `levelData.tileData[j,i,k]`. Finally it steps past the comma and moves `tempNum` up to the new position. So `temp` is the whole serialized level, `tempNum` marks where the current value starts, and `tempCounter` ends up on the comma that closes that value. I'm naming them `levelString`, `valueStart` and `commaIndex`.

This is a pure rename. I'm deliberately leaving the loop structure, the `Substring` comparison and the end-of-string guard as they are, rather than switching to `Split` or a different scan. Changing the parsing method is a behavioral change that can wait. The existing comment about x, y, layer order and the 1035-value count stays as it is. A check should confirm that loading a known saved level gives the same `tileData` before and after the rename, including the last value, which has no trailing comma. Other code that uses these variable names probably needs a quick look.